Code completion in the RedShift PL parser offers the wrong keywords in a few statements. After RETURN, RAISE, or the start of a PERFORM query, the suggestion list walks on into tables that belong to later clauses or to other rules. So users see tokens that cannot legally come next. For example, after RETURN they see tokens from the PERFORM query's HAVING/WINDOW level. Completion at these points should list only the tokens that the immediate follow position allows. Stray suggestions make the feature look broken and push people toward invalid PL code.

Each follow position in this parser carries two things: a BitSet used for error recovery, and a matching PHRASE_FOLLOW_* jagged array used for completion. The PHRASE_FOLLOW_* array holds a CHECK_ARRAY of allowed tokens. It may also hold a link to a PHRASE_ARRAY_N, which holds another CHECK_ARRAY and another link, and so on until a terminator. The completion walker follows that chain and merges every CHECK_ARRAY it meets. For performQuery, PHRASE_FOLLOW_performQueryStart points at PHRASE_ARRAY_488, which chains through 489, 490 and 491. From fromClause and whereClause the walk likewise enters the chain partway. So completing right after the query start merges CHECK_ARRAY_1435 through 1438 on top of 1434.

The worse cases are outside performQuery. PHRASE_FOLLOW_2077_in_returnStatement starts with CHECK_ARRAY_1439 but links to PHRASE_ARRAY_491, which carries CHECK_ARRAY_1438. That is the same array used after havingClause and windowClause in performQuery, so RETURN picks up query-clause tokens. PHRASE_FOLLOW_2016_in_raiseStatement links to PHRASE_ARRAY_492. That walks into 493 and CHECK_ARRAY_1442, the array that raiseLevel's follow also uses. PHRASE_ARRAY_492 itself starts with CHECK_ARRAY_1439, the return-statement array. The numbering appears to have drifted, so links now cross rule boundaries. The groupByClause, havingClause and windowClause entries already stop right away, which suggests the chained entries are the odd ones out.

I could renumber the links so each chain points at the arrays its own rule really needs. But I can't tell from these tables which continuation was intended, and the BitSets already record the true follow set at each position. The safer fix is to end every affected entry right after its own CHECK_ARRAY. That covers the six PHRASE_FOLLOW entries in performQuery, the RETURN entry and the RAISE entry. It also means ending PHRASE_ARRAY_488 through 492 themselves, so anything else that still reaches them stops at once. PHRASE_ARRAY_493 already holds only CHECK_ARRAY_1442, and PHRASE_FOLLOW_1864_in_performQueryStart points straight at 1442 too; both stay as they are. The entries with an empty array, after selectList and returnArgument, also stay.

For the terminator I want the shared empty-phrase sentinel, and I'll use it the same way across these entries. I need to confirm that the name resolves in this partial class or in PgSqlParserBase. The doc comment above the table still says PHRASE_ARRAY_EMPTY ends every chain. If the sentinel I use has a different name, that comment needs a look so it stays accurate. Once these links are cut, PHRASE_ARRAY_488 through 492 may no longer be referenced anywhere. I should search the other partial files before deciding whether to keep them. Other generated rule tables may have the same crossed links and probably deserve the same check.

Edge cases: an optional clause may be skipped. Ending the chain early could then drop a token that is truly valid after, say, performQueryStart when FROM is absent. I should compare each CHECK_ARRAY against its BitSet to make sure it already contains everything the BitSet allows, instead of depending on the chain to fill gaps. The walker must also treat the sentinel as a clean stop and not fail on it.

Tests should put the caret right after RETURN, RAISE and the PERFORM select list. Each time, the offered tokens should equal exactly the contents of CHECK_ARRAY_1439, 1441 and 1434 respectively. None of 1438's having/window tokens should leak in. A further case, completing right after a fromClause and after a whereClause, should pin the performQuery fix in place.